The explosion effect places its surface splash, and the explosion of a submerged ship, using a water-plane transform taken from the battle scene controller. That ties the effect to one scene object being set up and positioned correctly. The surface height should come from the game's single shared water-level definition instead, so the effect lands at the same surface the rest of the code uses, in any scene.

Right now, in both branches, the effect passes BattleSceneControl.control.seaWarPlaneHeight.position to HUDMinimap.FindPositionOnPlane as the plane point. It then adds that same position multiplied by 4 (for the post-explosion surface effect on a surfaced ship) or by 5 (for the explosion of a submerged ship). So the splash height depends on a Transform somewhere in the scene. If that object is missing, null, or placed differently from the water everything else assumes, the splash lands at the wrong height or throws. Other code is moving its constants onto the static G class, and I want this effect to read the surface from there too, as the water level along the world's up vector.

I'll keep the call shape and both multipliers exactly as they are, and only change where the surface vector comes from. That way the only difference is the source of the height. One edge case is that the old Transform position could have a horizontal component, which fed into the scaled offset. The new vector is purely vertical, so placement only matches if that transform sat straight above the origin. That needs a check in the scenes. I also still need to look for other readers of seaWarPlaneHeight. A test should place an explosion on a surfaced ship and on a submerged ship, and check that the splash positions match the old ones for a scene whose plane sits at the shared water level.